In the dialog open/close setup, the local path variables for the close animations have swapped names. The frame-close path sits in a variable named for the filter, and the reverse. Loading still reaches the correct fields, but a comment is needed to explain the confusion. The names should match what they hold, so the code reads plainly and nobody "fixes" it wrongly.

Right now the setup stores "Animation/DialogFrameCloseAnimation" in dialogFilterCloseAnimPath and uses it to load dialogFrameCloseAnim. It stores "Animation/DialogFilterCloseAnimation" in dialogFrameCloseAnimPath and uses it to load dialogFilterCloseAnim. So each Animator field gets the right asset, but the local names are crossed. A comment exists only to warn about this. That is a trap: someone reading dialogFrameCloseAnimPath next to dialogFilterCloseAnim could "correct" the field and swap the actual animations.

I'll rename the locals so each name matches its path, keeping the frame-then-filter order used by the open-animation pair above. Then I'll drop the comment, since it has nothing left to explain. The other option is to keep the names and improve the comment, but that leaves the confusion in place for no reason. The change is behaviour-neutral. The same two paths load into the same two fields, so nothing downstream needs to change. Because these are method locals, the rename stays within this block. A check should confirm that dialogFrameCloseAnim and dialogFilterCloseAnim still hold the frame and filter close animators respectively.